On the tvOS workshop, opening an upgrade whose level is already at the cap does not show a proper panel, because the code looks up a level past the last one. Separately, opening Pato keeps the title left over from the cell opened before it. Capped upgrades should show the details of the level the player owns, and Pato should always show its own title, as Elly does.

In the tvOS workshop panel code, each cell reads its data as the owned level plus one, for example `_workshopData.TurboLevels[turboLevel + 1]` and `BulletTimeLevels[slowLevel + 1]`. When the player already owns the top level, that index probably falls past the end of the array, so the panel is not filled in correctly. I will compute the level once per case, clamped with `Mathf.Min` to the top index: 4 for turbo and 2 for bullet time. All the lookups in that case then use the clamped value. I clamp instead of returning early because the panel should still show the owned level's description and images. Buying stays blocked, since the buy button remains hidden while `turboLevel < 4` is false. The start turbo and magnet cases probably need the same clamp, and I still need to check them.

Pato's panel does not seem to set its title, so the magnet's title stays on screen. It should take its title from its own data, the way Elly's does. The test uses a save with every upgrade at the cap and opens Turbo, BulletTime, StartTurbo, Magnet and Pato in that order, going back to the grid after each. It checks that the magnet shows its top-level description and that Pato's title reads "WorkshopPato". Building that command string needs `System.Linq` in the test file.